Several identifiers across the DraftRecognizer utilities are misspelled. The most widespread is the "Horisontal" spelling on the segment and text orientation properties and on local counters. Others include "Vetices", "Dimentions", "expaned" and "Postprocessor" written without the capital P. Because the properties are public, callers have to type the wrong spelling, and searching the code for "Horizontal" misses half the orientation logic. The names should be spelled correctly everywhere. Behaviour must stay exactly as it is: same angle tolerances, same counts, same filtering.

In this file, `AddPath` walks the path geometry and calls `AddSegment` for each line and polyline point. It passes counters by ref named `nHorisontal` and `nVertical`, and `AddSegment` increments `oHrs` when `segment.IsHorisontal` is true. After the walk, the method returns early if there are no segments or if more than half of them are horizontal or vertical. Only the spelling is wrong here. The logic is fine, but it depends on the misspelled public property on `DraftSegment`, so fixing the property forces the fix here too.

I'm renaming rather than adding a correctly spelled alias next to the old one. An alias would keep two names for the same thing and leave the confusion in place. This is a single project, so the rename can cover every caller at once. These are the users of the segment's `IsHorisontal` (2-degree tolerance) and the text line's `IsHorisontal` (5-degree tolerance on the first segment), including the table remover, the box builder, `FilterTexts` and the rotation heuristic. Along the way I'm also fixing `GetNbVeticesInNode`, `RemoveArrowDimentions`, the `expanedSegment` parameter, `lstGoodHorisontals` and `GraphNodePostprocessor`. Renaming the class and the graph method means renaming their declarations too, so I need to check those in the files where they live.

This is a pure rename, so no tolerance, comparison or threshold should move. The 0.5 ratio and the 100-segment check in `AddPath` stay as they are. The main risk is a missed reference or a reflection or string-based lookup of the old names, and I still need to check for those. A successful build catches the compiled references. Beyond that, the existing recognition tests should give identical output: the same counts of horizontal and vertical segments and the same texts kept by `FilterTexts`.